The comments in SampleBufferWaveStream and a few Core classes still carry old tracking prefixes such as "P1a", "P1b", "P2.5a", "item 3", "round 7", "round 22", "round 31", "F-B6" and "F-Q1". These prefixes mean nothing to a reader today. The code also has some small readability problems: a misspelled local named "sengmentSpan", a loop counter named "count2" that sits next to a "count" parameter, and a bare 4 used as the float byte size in Length and Position. Please tidy all of this without changing behaviour, so the code reads cleanly for whoever maintains it next.

The stream's comments are full of labels from earlier work passes: "P1a/P1b", "P2.5a", "item 3", "item4", "round 7", "round 22", "round 31". The phase-correlation and noise-reduction classes open their summaries with "F-B6:" and "F-Q1:". These labels point to no document or identifier in the code. A reader has to skip past them to reach the real explanation, and some comments consist only of the label, such as the trailing "// round 22" on the _intervalLockAtMs reset. My plan is to remove the prefixes and keep the explanatory text after them exactly as it is. A comment with nothing left after the label goes away entirely. Where a trailing comment still says something, like "啟動 grace" on the _firstReadSinceResetMs reset, I keep that part.

Three code-level items sit close to these comments, so I handle them in the same pass. First, Read() names the float view of the effect buffer "sengmentSpan", which is a misspelling of "segmentSpan". It is used only in the MemoryMarshal.Cast and the effect.Process call that follow, so renaming it affects only those two places. Second, the min/max scan over _intervalHistory uses "count2" as its index. The name was probably chosen to avoid clashing with the method's count parameter, but it reads like a second count. A plain "i" is clearer, and it doesn't shadow anything in that scope. Third, Length, the Position getter and the Position setter all multiply or divide by a literal 4 for the bytes per output sample. Elsewhere in Read() the code already uses sizeof(float) when building the span, so I switch these three spots to sizeof(float) as well. That makes the byte-per-sample assumption explicit and consistent.

I considered pulling the 4 out into a named constant instead. I decided against it, because sizeof(float) is already the convention in this file and a new constant would just be another name for the same value. I also considered rewriting the Chinese comments into English to match the newer English ones, but that would mix translation risk into a cleanup meant to be mechanical. So I leave the comment language as it is.

I need to watch for behaviour changes. sizeof(float) is a compile-time 4, so Length, Position and the setter's clamp produce identical values. That holds for a non-looping stream, and the looping case still returns long.MaxValue for Length and 0 for Position. The setter's division by _outputChannels * sizeof(float) has the same integer semantics as before. The loop rename does not alter the range 0 to IntervalLockWindow or the min/max logic. None of the locking, volatile reads or writes, or the order of statements changes.

The other labelled comments live in other files, and the phase-correlation and noise-reduction summaries are already part of this sweep. Other prefixed comments elsewhere in the project probably deserve the same treatment, but that needs a separate search rather than an assumption.

Because this is meant to preserve behaviour, tests should confirm that nothing moved. One test should check that Length for a non-looping stream equals frames times output channels times 4. The Length summary states that 1000 stereo frames give 8000, and a mono source should also report 8000 because output is duplicated to two channels. Position should round-trip through the setter and clamp to the valid range. A looping stream should still report long.MaxValue and 0. The interval-lock behaviour should be pinned too: IntervalLockAtMs should lock only after twenty steady intervals, and it should reset to -1 after ResetStabilityTracking().